Our core classes carry their own copy of the routine that zips a temporary folder into the output file, alongside the shared helper that does the same job. Two copies can drift apart, so exported packages could end up built differently depending on the code path. I want one zipping implementation used everywhere, producing the same archive layout as today.

Today `PackageZipFiles` in this class collects every path under tempDir through `GenerateFileList`. It names each entry relative to the parent of tempDir, so the folder itself becomes the archive root. Paths ending in "/" become empty-folder entries, and everything else is read whole into a buffer and written at compression level 9. The export code calls this local copy in two places: the branch that builds `path + "\\" + fileNameWithoutExt` and the plain `OutputFileName` branch. I'll point both calls at `iFile.Classes.CommonData.PackageZipFiles` and delete the local method, rather than keep it as a thin wrapper. A wrapper would just be a second entry point that someone could extend again.

I still need to confirm the shared version matches this one in the ways that matter: entries relative to the parent, the folder kept as root, "/" entries for empty folders, and the same compression level. With the method gone, `ArrayList`, `Directory`, `File` and `FileStream` may no longer be used here. I'll check that nothing else in the file relies on System.Collections or System.IO, including `GenerateFileList` if it lives here, before dropping those usings. A test should zip a temp folder that contains a nested file and an empty subfolder through both export paths. It should check that the top-level folder name, the relative entry names and the empty-folder entry all come out as before.